The null checks in the `Angle` operators are written with a doubled cast, `(object)(object)x`, in unary and binary minus, `==`, and the four ordering operators, and at least partly in `+`. The second cast does nothing. It makes readers wonder whether something subtle is going on, and it clutters code that is already verbose. The checks should read as a single reference comparison against null, with no change in behaviour. Null operands must still yield null from arithmetic and false from ordering, and `==` must still treat two nulls as equal. Other files in the project probably carry the same pattern and should be tidied consistently.

Every operator on `Angle` guards its operands with a test like `(object)(object)first != null` before it touches `_radianValue`. The cast to `object` is needed. `Angle` overloads `==`, so a plain `first == null` inside `operator ==` would call itself and recurse, and in the other operators it would go through the user-defined equality for no reason. Casting once to `object` forces a reference comparison. Casting a second time converts `object` to `object`, which is a no-op the compiler drops, so the doubled form has no purpose. It only suggests a distinction that isn't there.

One alternative is `ReferenceEquals(first, null)`. Another is `is null`, which never calls a user-defined `==`. Either would read well. A single `(object)` cast is the smallest edit, though: it keeps the existing idiom and the surrounding style, including the odd trailing `};` after the if blocks. It also avoids raising questions about language version for `is null`. So I'll strip the redundant cast and leave the rest alone.

The edge cases are just the null paths, and they shouldn't move. Binary `+` and `-` fall through to return null when either side is null, as the comment on `+` says. Unary `-` returns null for a null source. `==` returns true when both are null, and when both are non-null compares `_radianValue` exactly. `<`, `>`, `<=` and `>=` return false if either side is null. I'll check `!=`, `*` and `/` too, since the comment on `+` says the same null rule covers `-`, `*` and `/`, and they probably contain the same doubled cast. Other generated-style types in the project likely share the pattern and need the same treatment.

Tests should pin down behaviour rather than syntax. Null plus an angle, an angle plus null, and negating null should all give null. `null == null` should be true and `null == angle` false. Each ordering operator should return false with a null on either side. Non-null cases should keep exact equality, so an angle of 2π does not equal an angle of zero.